The 要加療期間確認 form opens its database by a file name spelled in a different case from the actual data file, "Data.dat". Where paths are matched case-sensitively, the form can fail to open its data. It should open the same data file reliably.

Right now the form builds its OleDb connection string from DATA_Path, STR_DSN and "\DATA.dat", using the ACE 12.0 provider and the database password, then calls Cnn.Open and creates Cmd. The upper-case name differs from the file's real name, Data.dat. On an ordinary Windows volume this goes unnoticed. On a folder with case sensitivity turned on, or on a share that honours case, the open fails. It also makes searching the code for the data path unreliable. I only want to correct the spelling so it matches the file.

I could move the connection string into one shared helper, or rename the file on disk. Both are bigger moves and could affect other forms, so I keep to the literal. The provider, password and the way the path is built all stay the same. Other forms that open the same file probably deserve a look for the same spelling, but I won't assume what they contain. A test should point DATA_Path and STR_DSN at a case-sensitive folder holding Data.dat and check that Cnn.Open succeeds and Cmd is created.